When the service runs in MDB (Access) data mode on a machine whose regional settings use a date separator other than a slash, such as a dot or a hyphen, updating invoice details with a shipping date, e-way bill date, e-way valid-upto date or acknowledgement date fails or stores the wrong date. The generated Access date literal takes on the local separator instead of the month/day/year form Access expects. These four dates should be written correctly whatever the server's culture, so that installations outside US-style locales keep working.

In this update routine, each of shipping_date, eway_bill_date, eway_valid_upto and ack_date (stored in the AckDt column) is appended to strUpdate when it is not blank. When offlineparameters.isMDBDataModeforService() is true, the value goes through ABConvert.ToDateTimeFromString and is formatted with ToString("MM/dd/yyyy") between # delimiters. Otherwise it is formatted as "yyyy-MM-dd" inside single quotes. The MDB branch relies on the "/" in the format string, but in .NET custom date formats "/" is the culture's date-separator placeholder, not a literal slash. Under the current thread culture it becomes whatever the locale uses, for example "." for de-DE. The resulting literal, such as #03.15.2024#, is not what Access expects, so the statement fails or the date is misread. The calendar also comes from the current culture, so the year could shift under a non-Gregorian calendar.

I'm passing System.Globalization.CultureInfo.InvariantCulture to these four MDB-branch ToString calls. That keeps the existing "MM/dd/yyyy" pattern, which already fixes month-first order for Access, and makes the separator a real "/" with the Gregorian calendar. Escaping the slashes as literal characters in the format string would fix the separator too, but the culture would still pick the calendar. Supplying the invariant culture covers both and reads clearly as intent. Building the query with parameters would be cleaner still, but this routine concatenates SQL throughout, and that is a much larger change than this fix needs.

The "yyyy-MM-dd" branch uses hyphens, which are literal rather than placeholders, so its separator is unaffected. Whether the current culture's calendar could still affect that year is worth a separate look. ABConvert.ToDateTimeFromString does its own parsing, and its culture handling probably deserves a check, because a mis-parsed input would still produce a wrong date here. Other places in this file or project that build "#MM/dd/yyyy#" literals should be searched for the same pattern.

A test should set the current thread culture to one whose date separator is not "/" (a dot-separated culture is a good choice), run the update builder in MDB mode with all four dates filled in, and assert that each clause contains a #MM/dd/yyyy# literal with slashes and the expected month and day order. It should also confirm that blank values still add no clause.